The play-test tool's autoplay is covered by two overlapping tests that each boot the game and start level 1. One of them waits a fixed eight seconds and expects exactly five runs, so it depends on how many runs fit into that time and draws its move statistics from a small sample. I want a single test that autoplays to a known run count, checks that every run starts from the level's full orders, and then checks the final moves summary on the dashboard.

Right now `PlayTestAutoplaysTheLevelUntilWonAndShowsTheMoves` boots with playtest on, closes the daily gift panel, starts level 1, runs 8 seconds and asserts the TestingDashboard text is "RUN: 5" with moves min 3, max 6, average 4. `EveryPlayTestRunStartsWithTheLevelsFullOrders` does the same setup, then steps the engine until the dashboard text starts with "RUN: 20\r". Each time the text changes it runs 0.9 and asserts the active `Order` objects are exactly "0:8" and "1:8". Both share the same boot sequence. The first tests "won and reloaded" only indirectly, and its expected count is tied to wall time instead of to a run number.

I'll fold them into one test, named for both behaviours, built on the run-driven loop, because it already stops at a definite run count. Once the loop exits on "RUN: 20\r", I read the whole dashboard text and assert it against the expected twenty-run summary: min 2, max 8, average 3, with the same "\r\n" line endings as the old assertion. The loop condition checks only the prefix, so the final check should pin the full string, including the moves lines. I'll also reword the loop comment. A run starts as the dashboard counts the one before, which means the previous run was won and the level was loaded again. That is the claim the old timed test made. Nothing outside this file needs to change. Dropping the timed test also removes the duplicate setup.